Union results are not checked for the case where overlapping pieces enclose a region. Four overlapping bars arranged as a frame should union into a single surface with one hole, an area of 64, and no coverage of the centre. A test should pin that down so the behaviour stays correct.

The existing boolean tests in this fact cover simple cases: subtracting an inner circle keeps its area exact, and subtracting an enclosing rectangle gives null. None of them checks that a union can produce a hole when pieces overlap and close a ring around empty space. That is where an implementation can easily go wrong, for example by emitting several outer rings or by losing the inner boundary. I add to the same fact rather than create a new one, since it is already about surface booleans with Rectangle and Near.

I build an IMultiSurface2D from four 10×2 bars that overlap at the corners, then union it with a small square in the corner so Union actually runs. The result should have a SurfaceCount of 1 and a hole count of 1 on Surface(0). The area should be 64, which is 100 minus the 6×6 interior, checked within 1e-9. The point (5,5) should not be contained. Together these catch both a wrong topology and a wrong fill.